The shared data-definition interface has been reshaped, and the schema classes in this file (and several others) no longer line up with it. Its members now go by different names, meta properties are now part of that interface rather than only the beta-schema one, and the visibility flag and description are no longer interface members. Each class needs to satisfy the interface as it now stands, and each one's field-name references used with Fn must resolve, so the project builds again. Runtime behaviour should not change: same meta properties, same cached field collections, same visibility.

Each schema class here, such as the one before SetDirectoryLineProposed, the one before SetDirectoryLineAlternateNameProposed and the one before SetClassCodeProposed, implements both IClsDataDefinition and IClsBetaSchema. Right now GetMetaProperties is wired to IClsBetaSchema.GetMetaProperties. The DBFields property implements IClsDataDefinition.DBFields, and VisibleToUser implements IClsDataDefinition.VisibleToUser. The interface no longer has those members in that form. The field collection member is now DataFields, and GetMetaProperties is an IClsDataDefinition member. VisibleToUser and Description are no longer part of it, which the sibling classes (ClassOfServiceName, SwitchClassOfService, EventType, OrgLevel) reflect in the same way. So every Implements clause that points at the old names is now a compile error.

The fix that keeps behaviour intact is to change only the Implements clauses. The class members keep their names, DBFields, VisibleToUser and GetMetaProperties, so any code that calls them directly on the concrete type still works. I could rename the members to match the interface, but that would ripple through every caller for no gain. In VB the member name and the interface member it implements are allowed to differ, and that is the point of the Implements clause. VisibleToUser stays as a plain public property that still returns True, with no interface link. I'm not deleting it, because other code probably reads it straight off these classes.

For GetMetaProperties, I'm moving the Implements target from IClsBetaSchema to IClsDataDefinition, matching how the other schema files now declare it. One thing still needs a look. If IClsBetaSchema still declares GetMetaProperties, each class here also implements that interface and would then leave it unsatisfied. In that case the clause should name both interfaces, separated by a comma. I'll check the current IClsBetaSchema definition before settling this. The bodies don't change. A fresh MetaSchemaProperties is still built on every call, so callers can still mutate the returned lists without side effects. DBFields still builds its collection once per instance through GetFields and caches it in m_DbFields.

These classes also call Fn(Fields.GUID) in their foreign-key helper, and presumably Fn with other field identifiers elsewhere. Each needs its own nested Fields enum listing its column names. For the directory-line table that is GUID, NumberPlanListingGUID, ExtraFieldGroupGUID and Switch_Install_Status. For the alternate-name table it is GUID, SetDirectoryLineGUID, Alternate_Name and Related_Vendor. The class-code table has the longer set of COS/COR/line-class GUIDs. These probably have to be declared in these partial classes now so Fn resolves. I need to make sure there is no other partial declaration of a nested Fields in the same class, or the compiler will report a duplicate. The member names must match the column names GetFields produces, because Fn turns the enum name into the column string.

Other files change along the same lines: ClassOfServiceName, SwitchClassOfService, EventType and OrgLevel map TableName to TableOrViewName, DBFields to DataFields, and drop the Implements on Description and VisibleToUser. The TableName properties in this file probably need the same TableOrViewName retargeting if they don't already have it, and I'll check the rest of the file for any remaining reference to IClsDataDefinition.TableName or Description. Code elsewhere that reaches these members through the interface type must switch to DataFields and TableOrViewName. Anything that read VisibleToUser or Description via the interface has to cast to the concrete type or be reworked, and that still needs a search.

For tests, building the project is the first gate. Beyond that, a test should resolve each class through IClsDataDefinition and check three things. GetMetaProperties should return the expected action classes and a new instance on each call. DataFields should return the same cached collection on repeated access. Fn for each Fields member should give the column names GetFields defines, GUID in particular, since the foreign-key helper depends on it.